When saving battery threshold or profile data, each header is written to the database as a SIGNAL record followed by a SIGNAL_CH record. The import and registration routines ignore whether those writes succeed. If the database rejects one, the routine still refreshes the grid, moves on to the next header and reports success. The caller then believes the data was stored when it was not. A failed insert should make the operation report failure and stop at that point, so callers and users are not told that a save worked when it did not.

There are five places that register headers in this code. One is a profile routine that returns a plain bool. Two are single-header threshold and profile routines that return retVal. Two more loop over a list of headers, one for threshold and one for profile. Each calls CreateDbInsertRecord and then InsertDb twice, once for DBTable.SIGNAL and once for DBTable.SIGNAL_CH, and then calls UpdateDgv or UpdateProfileDgv. InsertDb returns a bool, but every caller throws it away. A database failure that InsertDb reports this way, rather than by throwing, is lost. The catch block only sees exceptions, so the routine reaches its final success return.

I want the result of each InsertDb call checked at the point of the call. If either call fails, the routine should leave immediately with its failure value. In the bool routine that means returning false. In the others it means returning retVal, which is probably still false at that point since success is set later. I should confirm that in each routine. I will join the two calls with a short-circuit OR inside a negated condition. Then a failed SIGNAL insert skips the SIGNAL_CH insert, which could not be valid without its parent row anyway. I prefer an early return over setting a flag and carrying on. In the looping routines, carrying on would reload the grid and try further headers after the database has already shown it is failing. Throwing an exception to reach the existing catch is another option, but the catch shows ex.Message. InsertDb may already tell the user about its own failure, and I still need to check whether it does. If it does, an exception would risk a second, vaguer message. If it does not, an early return could leave the user with no message at all.

On failure, the grid refresh is skipped. The in-memory header keeps the Uuid it was given before the insert, but the caller now gets a failure result, so nothing should depend on that Uuid. In the loops, headers processed before the failing one stay stored, and later ones are not attempted. Callers should treat a false result as a partial import, and I should check how they report it. One case this does not resolve is a SIGNAL insert that succeeds followed by a SIGNAL_CH insert that fails. The SIGNAL row stays in the database without its channel record. I should look at whether InsertDb or the database layer offers a way to remove it. Either way it deserves a note for a follow-up.

The comment above the final true in the bool routine says true means no exception was thrown and the folder existed. That is no longer the whole condition. I will extend it to say that both records must also have been stored. The comment in the threshold loop about the grid reloading once per header still holds, and so does the one in the profile loop, so both stay unchanged.

No other file needs to change. InsertDb's signature stays the same, and only how its result is used changes here.

A test should make InsertDb fail for SIGNAL and check three things: the routine returns its failure value, the SIGNAL_CH insert is never attempted, and the grid update is not called. A second case should fail only SIGNAL_CH and expect a failure return. For each looping routine, a test should fail the insert for a middle header and confirm that later headers are not processed. A test with both inserts succeeding should confirm that the success return and grid refresh behave as before.